Sales reps can't take orders for items sold in more than one unit of measure, for example eaches and cases on the same item. They also have no way to see what components make up a kit item. The order-type menu should offer a multi-unit order type, and standard orders should give each item tile a component action that lists the item's components.

Today the order-type prompt offers AR COLLECTION, CHECK-IN, RUSH ORDER, STANDARD ORDER and BACK, numbered 2 through 6. The standard order's "tile actions" parameter is "uom|history|prebook". Nothing supports ordering several units of one item together or viewing an item's components. I am adding a MULTI-UNIT order type. It sorts alphabetically between CHECK-IN and RUSH ORDER, so RUSH ORDER moves to 5, STANDARD ORDER to 6 and BACK to 7. The menu probably lists types in sorted order from configuration, so I'll add it there rather than hardcode a position. For standard orders I'm adding "component" to the end of the tile-action list, so the existing actions keep their order.

Both existing tests that assert these exact strings have to change, because their whole point is to pin the menu text and the action list. The new behavior gets its own test elsewhere. Incrementing UOM1 and UOM2 on one multi-unit item should produce separate order lines, one for each unit, with the right totals. Firing the component action on a standard item should print each component with its number, quantity and unit. Deleted lines must stay out of those counts.